The update check should treat a malformed feed as "no update offered" rather than failing. Today, a feed whose top level is not a JSON object (an array, for example), or one that gives the installer size as text instead of a number, can make the check throw instead of quietly offering nothing.

The parser calls `TryGetProperty("windows", ...)` on `doc.RootElement` without first checking its kind. `JsonElement.TryGetProperty` throws `InvalidOperationException` when the element is not an object, so a feed body like `[]` ends in an exception instead of null. The size has the same issue. `t.TryGetInt64` throws when `t` is a string rather than a number. So `"tamanho": "1234"` throws too, where the comment says a missing or non-integer size becomes 0 and gets no offer. I still need to check whether anything around this catches the exception, but the contract here is clearly "return null".

I could wrap the parse in a catch for `InvalidOperationException`. Guarding on `ValueKind` matches what the code already does for `w` and `b`, and it keeps real bugs visible. So I check that the root is `JsonValueKind.Object` and that `t` is `JsonValueKind.Number`. I don't want to accept text sizes: a quoted size is a malformed feed and should count as 0. Numbers that are fractional or too large still fail `TryGetInt64` and become 0, as before. For tests, `Publish` needs to take its size as `object` so a string can be passed, and it must assert null both for a text size and for a feed that is `[]`.